A profile's total time can include idle time. If a section is started and never finished, the time keeps counting, so idle frames and pauses inflate the totals. Totals should add up only the time inside sections that actually finish, so the profiler's numbers are trustworthy.

Right now `BasicProfileInDefault` reads `TotalSeconds` straight from one `Stopwatch`. `Start` calls `_watch.Start()`, which resumes rather than resets, and `Finish` stops it. `Finish` also has an early `return` before `_watch.Stop()`. On that path, or whenever a caller never finishes, the watch keeps running and `TotalSeconds` grows through idle frames. I could make `TotalSeconds` ignore a running watch, but a watch that resumes would still carry leftover time into the next section.

So I'll keep a separate `_totalSeconds`. `Start` calls `Restart()`, and only `Finish`, after `Stop()`, adds the elapsed seconds to the total. A section that is started and never finished is then simply dropped when the next `Start` resets the watch. That also covers two `Start` calls in a row, and I'll note it in a doc comment. A test should play, sleep for a long while, play again, and check two things: the call count goes up by one, and the time added stays well under the sleep but above zero.